With Tamed Keep Traits turned off, a tamed creature is supposed to lose its traits. Today its Plated armour still cuts incoming hits, and Warding still reflects damage back at the attacker. Taming should strip plates and ward along with the other traits, so blows land in full.

Right now PlatedArmour.Apply checks only that the victim is a ready elite carrying Mutation.Plated before it scales down the hit. The Warding reflect likewise checks only that the trait is present and that the striker is valid. Neither one looks at the tamed state or the Tamed Keep Traits setting. So a tame that has supposedly been stripped keeps both of these defensive effects, even though other trait effects (leeching, which the existing test covers) probably already honour the setting through TamedTraits.Stripped. I'll add a small Stripped(Character) helper next to the armour code. It reads the setting, treating a missing Plugin.Settings as keep-traits on, and asks TamedTraits.Stripped. Both Apply and the ward's Reflect will bail out early when it returns true, so the rule lives in one place and isn't copied into each mutation.

The test should spawn a boar with plated as well as leeching, tame it with keep-traits off, and check that a hit of 4 drops its health by exactly 4, within a small tolerance.